When the init response has no "collection_events" field, or that field isn't an array, the loader breaks instead of carrying on. Other arrays in the same response are tolerated when missing. Collection events should be treated the same way and end up as an empty list.

In InitLoader, the collection events are read by taking json["collection_events"].AsArray and looping to its Count, copying each node into _collectionEventJsons. The existing comment says this array has no null check, unlike the ones below. So when the field is absent or not an array, AsArray probably yields null and the Count access throws, which aborts parsing of the whole init payload. The other arrays survive the same situation.

I'll fold the null check into the loop condition, so a null array simply means zero iterations and the list stays empty. That keeps one loop instead of wrapping it in a separate if, and I'll reword the comment to match. Nothing else in the file needs to change. A test should feed an init JSON with "collection_events" missing, and one with it set to a non-array value, and confirm loading completes with an empty list. A normal array should still be copied in order.